When the lobby menu switches between Garage, Studio, Delivery and Vehicle Shop, the base camp changes rooms but the lobby camera stays where it is. It should move to a fixed viewpoint for each room so the player actually sees that room. The lobby test should also start the game the way a real session starts, intro included.

Today the test builds the scene with Player.GameScene.Build() directly, waits, and steps through the lobby menu moves, checking that the base camp is in the matching room. Nothing verifies where the lobby camera ends up. The scene now gets a camera node for each room under "/Cameras/Lobby Camera Nodes", named after the room, and LobbyCameraController is given these nodes. So the test can find the node by the same room name it already passes to AssertRoom and compare positions directly. That is simpler than working out expected coordinates from the room spacing, and it keeps the test correct if the node layout changes.

I'm also switching from a bare build to _run.Start(). That helper builds the scene, runs frames and taps through the intro, so the lobby is actually up before the test reads the camera. I look up the camera once, after start. After each menu move and the wait that follows, the test should assert that the camera sits exactly on that room's node. It should also keep the final check that the menu ends back on Garage.